The language feature has no automated coverage. A player's language should be picked from the system language on the very first launch and then kept, even if the system language changes later. Translated texts should show the chosen language, with the NEWLINE marker turned into a real line break. A system language the game has no texts for should fall back to English. Regressions here would quietly show players the wrong language.

The scene tests already cover settings such as the colour-by-multiplier preference, but nothing exercises language selection. As far as I can tell, the first-launch logic sits behind the GiaGiocato component on a "Domanda" object with an AudioSource. It probably reads the system language and stores an index under the "Lingua" PlayerPrefs key. Multilingua then picks the matching string per language (italiano, tedesco, and so on) and writes it into a TextMesh. I drive all of this through Host.SystemLanguage, so no real device locale is needed, and I reuse the same scene-building helpers as the other suites.

The first test launches with German and expects 5 to be stored. It then launches again with Italian and still expects 5, which pins down that the choice is made only once. In the same test, a Multilingua whose German text is "Spiel NEWLINE starten" must render "Spiel \n starten". That checks both that the stored language is honoured and that the marker is replaced while the spaces around it are kept. The second test uses Japanese, which has no texts, and expects the English index 2. I keep the scene minimal: only the first-launch object and the title text, and a step so Start runs before I assert.